Several UI tests repeat the same setup. Each one clicks the main window's signal button and then looks up the open signal window. Some also draw a one-colour PNG into the temp folder, or dig the red lamp panels out by field name. The copies drift apart and make the tests harder to read. The test helper should offer this setup once, and the settings, display and main-window tests should use it.

Right now the course-image settings test clicks `btnForm3` and then, much later, calls `Ui.Open(Of Form3)()` to find the signal window's `picBackground`. It also writes an 8×8 PNG by hand with `Graphics.Clear`. The display tests open the signal window the same way and write their own PNG, a 4×4 one, in a block that looks almost the same. The main-window countdown tests repeat the open and the `DirectCast(Field(signal, "pnlReds"), Panel())` lookup too. One copy also asserts NotNull on the form. These are duplicated helpers living inside test bodies.

I'll put them on the `Ui` class. An instance method `OpenSignal` clicks the button and returns the visible `Form3`. A shared `RedLamps` returns the lamp panels. A shared `OneColourPng` saves a colour to a named temp file and returns the path. `OpenSignal` has to be an instance method because it needs `Main`. The other two don't need any state, so they can be shared. The display test's image becomes 8×8 rather than 4×4. It only samples pixel (1,1), so that still works. In the settings test I open the signal at the start and keep the returned form, so I don't look it up again after the modal dialogs. The assertions stay the same, except that the NotNull check on the form is dropped. The tests should still check the inverted pixel colours and the saved `CourseImagePath`.